Sub-property objects shown in the property grid can't control their own display. They can't supply their own grid name (a tab should show its parent's), can't turn stored values such as a material GUID into readable text and back, and can't offer choices for drop-down properties. Each subclass needs a default it can override so grid editing of nested objects works without special cases.

Today cSubProperyObject derives from cBaseObject and has an empty Properties region. So the grid, the value converters and cComboBoxEditor have nothing on the sub-object to ask when a nested property is shown or edited. The combo editor asks the grid object for a description list. Converting a GUID to a material name needs a hook per property name. I'll add overridable members with pass-through defaults. ConvertTo returns the value unchanged, ConvertFrom returns the input, and GetDescriptionList leaves the array untouched with the sort type defaulting to None. That way existing subclasses behave as before until they opt in. The signatures take the same unit and enum parameters (cDisplayUnit.eType, optional System.Type) that the grid conversion path probably already uses, so callers can forward them unchanged.

Name has to be Overridable Shadows, because the base class probably already has a Name member that isn't overridable. A tab can then override it to return its parent's name. Shadowing means the result depends on the static type, so I still need to check where the grid reads Name through a cBaseObject reference. In the same pass the geometry base and cObjectsModel each get an empty overridable UpdateTreeView. A test should confirm the defaults round-trip values unchanged, that the default GetDescriptionList adds no choices, and that an overriding subclass's Name is what the grid shows.